Applying a patch through the 64-bit patch controller can fail partway through. When the engine reports progress at the very start of a file, the packed progress value is zero, and reading it throws instead of being handled. When the engine passes a warning or message list holding fewer strings than the controller reads, the helper returns null and callers crash on it. Both are ordinary engine behaviour, so a patch run should not fail because of them. A regression test should lock in the corrected behaviour.

For EXP_PATCH_PROGRESS, PatchFeedback gets the packed value from IntPtrToArray(param)[0]. Its high 32-bit half is the per-file progress and its low half is the overall progress, each scaled so that 32768 means 100. According to a comment in IntPtrToStringArray, IntPtrToArray treats the block as an array that ends at its first null entry. A packed value of zero therefore looks like an empty array, and indexing [0] throws. The first slot is a number, not a list, so I will read it directly with Marshal.ReadIntPtr.

IntPtrToStringArray has the same kind of problem. It creates its result only inside the try block and loops a fixed count times. When the engine passes fewer pointers than count, the index throws, the catch returns null, and its summary admits that callers then hit a NullReferenceException. I could make every caller check for null, but the better fix is in the helper. It should always return count entries and stop the loop at pointArray.Length, so any missing or unreadable entries stay null. The summary comment needs rewriting to say this.

The test needs to cover both paths. For the list, I will use a native block with one string and then a null slot, read it with count 2, and expect "warning" followed by null. For progress, PatchFeedback and OnState are non-public, so I will reach them through reflection. I will feed a zero value and then (16384 << 32) | 32768 into a two-slot block whose second slot is zero. The test expects exactly one report of (100, 50): the zero value must not throw, and it is expected not to be reported. I still need to check which part of the surrounding code keeps that zero from being reported. The test should also free the unmanaged memory it allocates.